Adding voucher types on the accounting voucher screen is supposed to require the "Agregar comprobante" permission, but today only edits to an existing voucher are refused without it. A user lacking that permission can still create a new voucher just by filling in a new row. New vouchers should be refused the same way, with the usual "no permission" message, so the permission covers both adding and changing.

Validar saves on every edit. When Comprobante.IntIdComprobante is 0 it takes the insert branch. That branch runs ValidarPropiedad(default) and, if that passes, calls dpCx.InsertAsync and stores the returned id on the voucher. The permission check happens only on the update path, as the doc comments say. So a user without SecurityFlags.AgregarComprobante can still insert rows, even though the class-level SecurityFlag declares that exact permission for adding vouchers.

I'll put an IsAllowed(SecurityFlags.AgregarComprobante) check at the start of the insert branch. When it fails, I'll record an inconsistency on EstadoValidar using Errores.GENERAL_SinPermisoEjecucion, Credentials.usuario and the "ComprobanteContableVM.AgregarComprobante()" label, and skip both validation and InsertAsync. I could move one check to the top of Validar to cover both branches, but the update path already has its own handling. A guard local to the insert branch keeps that path untouched. I also need to update the class and method doc comments so they say permission applies to inserting as well.

When the check refuses, the id stays 0, so every later edit to that row tries the insert path again and is refused again. Nothing half-saved is left behind. Tests should cover two cases. Without the flag, editing a new voucher must not call InsertAsync, must leave the id at 0, and must add the permission inconsistency. With the flag, the voucher is validated, inserted and given its new id, as it is today.